The device config writer no longer builds against the current config model. The device config properties it reads now have other names: the format version property is BinaryFormatVersion and the verify flag is VerifyDownload. Saving a device configuration has to work against the current model again. The XML it produces must stay the same, with the same element and attribute names, so existing files and readers keep working.

The serializer first stamps deviceConfig.FormatVersion with the executing assembly's version. It then writes that value into the FormatVersion element and writes deviceConfig.Verify into the Verify attribute of DownloadFlags. The model probably exposes these as BinaryFormatVersion and VerifyDownload now, so both reads stop resolving. This looks like the same realignment that moves the controller and application writers to names such as IniFilePath, Settings and RootFileSystemVersion.

I only repoint the property accesses. The XML names "FormatVersion" and "Verify" stay as they are, because renaming them would break files already on disk and any reader that expects them. The side effect of overwriting the caller's version on every save stays too; I'm not touching behaviour here. Other uses of the old names in this file or in the reader still need a look. A round-trip test should check that the output still holds a FormatVersion element with the assembly version, a Verify attribute that reflects VerifyDownload, and that the config object's BinaryFormatVersion is updated.